AcquireAchieveHandler and many sibling response handlers deserialize the response body before checking the return code. Failed replies get parsed for nothing, and a failure reply with no usable body can break the handler. Only successful responses should be deserialized and passed on.

Right now OnHandleResponse in AcquireAchieveHandler logs the return code and debug message. It then casts response.Parameters[(byte)ParameterCode.RawBody] to byte[] and runs Body.DeserializeRaw<AcquireAchieveResponseBody> on it, all before testing for ReturnCodes.Success. The body is only used in the success branch, where it goes to _controller.ResponseAcquireAchieve. Any failure reply still has to carry a parseable body. If the parameter is probably absent or malformed on errors, the lookup or deserialize throws before the code is even checked.

The fix is to move the read and the deserialize inside the success branch. I could wrap the early parse in try/catch, but that keeps the pointless work and hides real failures on success. The same pattern repeats in many handlers, some using ParameterCode.BODY and ClientCommon.ReturnCode.SUCCESS, so each gets the same move. Other branches such as CannotProceedRequest must not touch the body. A test should check that a non-success response without a body doesn't throw and doesn't call the controller, and that a success response still delivers the deserialized body.